The job tests leave several promised behaviours unchecked. In the melee combat test we confirm enemies get close and the player loses HP, but not that a melee enemy actually plays its attack, or that a stun ends. The weapon trail is never checked to disappear after a swing. The portal test does not confirm the portal is absent before the wave is cleared, or that the stage counter advances. Game over does not confirm the shadows score is submitted and reset. The light should follow the camera rig, which should track the player. These gaps need tests.

Today the tests in JobTests check only one side of most behaviours. The enemy test waits for a Magic clone, waits two seconds, and asserts HP dropped and enemies are within 0.5 to 2 units of the player. Nothing ties the HP loss to a non-ranged enemy's Animator reaching "Attack". The stun part asserts `stuned` is true and the animator is in "Damage" after 0.2 seconds, but never that the stun expires. The attack test waits for "Attack" to vanish and never checks that "weaponTrail" goes away. The portal test never looks at the portal before the kill, and never reads the "stage" counter. The achievement test stops at the unlock log. The shadow test asserts that Light has no parent.

That last assertion is the real behavioural change. In Scenes, Light is currently created as a child of the rig with ReParent attached. I want the light built at the root and given the rig as ReParent's `newParent`, so at runtime it ends up under the CameraRig and follows the camera. The test then asserts the CameraRig sits at the player's position and that Light's parent is the rig's transform, using Assert.Same. I keep the reparenting in ReParent instead of just spawning Light under the rig. A test that only checked the parent would pass either way, though, so the assertion probably can't tell the two setups apart. What ReParent does with `newParent`, and when, still needs a look.

For the other additions I pick bounds that fit the existing waits. The melee attack gets 2 seconds after the magic appears. The stun release is checked 0.5 seconds after the 0.2-second check. The trail gets 0.1 seconds after the attack object goes away. For the portal, Obj("Portal") must be null right after Enter(), before Play(). After the move to the bigger level, the "stage" counter must be 1.

The achievement test calls `Find<HPHandler>().GameOver()` directly. It expects exactly one log "score 1 to LEADERBOARD_ID_SHADOWS" and the "shadow" counter back at 0, which proves the score is submitted before the reset. Each of these depends on counter names and log texts matching what ManagerScript and HPHandler really produce. I should confirm those names before relying on them.